The client always reports the Android patch version, even on iOS. Server configs already carry separate iOS and Android patch numbers, and an iOS build should get the iOS number. Today an iOS build can be told the wrong version and fetch the wrong patch set. The version reported must match the platform the game runs on.

CommunicationManager's PatchVersion getter takes the value from CurrentServerConfig, from OldPatchVersion or PatchVersion depending on IsOldPatch(). It first assigns the CLI field and then overwrites it with the AOS field. The PatchVersion class already has a GetVersion() method, but that method also returns AOS, so even a caller that used it would get the Android number. The fix belongs in GetVersion(): it should return IOS when ApplicationInfo.IsIos() is true and AOS otherwise. The getter should call GetVersion() on both branches instead of reading AOS directly. That keeps platform selection in one place rather than repeating a ternary at every call site. I'll leave the preceding CLI assignment as it is.

For the test, I'll build a "Local" server config with different IOS and AOS values (2 and 1) and make it current through InitServerConfigs and SetCurrentServer. Then I'll check that setting GAME_PLATFORM to IPhonePlayer yields 2, and that after restoring the variable the result is 1. This probably relies on ApplicationInfo.IsIos() reading that environment variable, which still needs a check.